On the Excel detail screen of the common template, several drop-downs take their items through the detail collection's current position. These are the bank-field name columns in the lookup and calculation grids and, when no record types are used, the filter, lookup and three calculation-operand source-field lists. If that position is not on the detail being edited, or the collection is empty, the drop-downs show another detail's fields or nothing at all. Each drop-down should always list the fields of the detail open in the control, and still pick up fields added later.

Today, in the branch for formats other than the first case, `bsLookupBankField` and `bsCalcBankField` get `bsDetailCollection` as their DataSource with DataMember "MapBankFields". In the no-record-type branch, the five source-field binding sources get the same DataSource with DataMember "MapSourceFields". A chained binding like that resolves the member against whatever item `bsDetailCollection` currently points at. The combos therefore depend on that binding source's Current. They change when its position changes, and they probably come up empty or misbound when it has no current item. The code right below already uses `Me._dataModel.MapSourceFields` directly for `PopulateReferenceFieldCollection`, so the source lists and the reference-field list can drift apart.

I'll point each binding source straight at the collection it should show. The bank-field sources get `CommonTemplate.MapBankFields`, and the source-field sources get `Me._dataModel.MapSourceFields`. I'll drop the DataMember assignments. This keeps the "live" behaviour the comments promise, because the binding source wraps the model's own list rather than a copy, so additions and removals still show up if the list raises change notifications. It also stops the lists from following whichever detail `bsDetailCollection` happens to have selected. I'll reword the source-field comment so it no longer talks about DataMember.

There is one trade-off. DataMember binding would follow a detail whose `MapSourceFields` property is replaced with a new list instance, and direct binding does not. So I still need to check whether any code reassigns these collections rather than mutating them; if it does, this setup has to run again afterwards. I also want to confirm that `CommonTemplate` refers to the same template as the current detail. The bank-field comment speaks of the current detail's MapBankFields, and the new source has to match that.

A test should open the control on one detail while `bsDetailCollection` is positioned elsewhere or is empty. It should then check that the lookup and calculation bank-field combos and the filter, lookup and operand source-field lists contain exactly that detail's fields. It should also add a source field and a bank field to the model and confirm that each new entry appears in the matching lists without rebinding.